Line export can fail on a polyline when no mesh is being built. A model transform pushed by normal also leaves the transform stack out of balance, so the matching pop discards a matrix the push never stored. Both should behave like the rest of the geometry callbacks, so export stays stable and correctly placed.

Today Polyline checks only Export.exportArgs.export_params.lines and then uses m_mesh directly. Mesh and Shell guard against a null m_mesh, so a polyline reaching this point with no current mesh probably throws. I'm adding the same null check to the condition so that nothing is stored in that case, which matches those two callbacks. I'm not creating a mesh on demand, because the other callbacks just skip.

PushModelTransform(Vector3d normal) returns true without storing anything, while the matrix overload does push. The matching pop then takes a matrix belonging to an outer transform, so later geometry is placed with the wrong transform. Delegating to the matrix overload with Matrix3d.PlaneToWorld(normal) keeps the push and pop balanced and uses a single code path. A test should push by normal, pop, and check that the stack depth and the current transform match what they were before the push. It should also send a polyline with lines enabled and m_mesh null and check that nothing throws and nothing is stored.